The cancellation check in the SQL that reads current-account (cari) payment transactions compares MODULENR against a bare literal 4, meaning the invoice module. The meaning is unclear and can drift from the invoice-module value the rest of the code uses. Make it refer to that shared value.

The query built in the SqlCariGoruntuOkuyucu constructor reads PAYTRANS rows and computes an IPTAL flag. A row counts as cancelled if its own CANCELLED is nonzero, or if it comes from the invoice module and the linked INVOICE row (matched on FICHEREF) has CANCELLED = 1. The module check is written as an interpolated literal {4}. That works, but the 4 is a magic number. It also duplicates a value that AdaySorgusu already exposes as FaturaModulu, which is probably what the candidate queries use to pick invoice-originated rows. If the two ever disagree, cancelled invoices would slip through here while being handled elsewhere.

I reference AdaySorgusu.FaturaModulu inside the interpolation rather than adding a local constant, so there is a single source of truth. Because the string is created with InvariantCulture, an integer constant formats the same as the literal did. I should confirm FaturaModulu is an integer equal to 4. A test could assert that the generated SQL contains "P.MODULENR = 4" and that IPTAL is set for an invoice-module row whose invoice is cancelled.